The quotes (orçamentos) screen has three problems. It can freeze while its list loads, both when the page appears and after a reload. The first load can start before the branch and settings setup has run, so the page size is still 0 when the load's criteria are built. Item lookups for a proposal also come back wrong or empty. The screen should stay responsive, build its first load with the configured page size, and show the correct items for each proposal.

The constructor starts `LoadDataOrcamentos()` without awaiting it, and it does so before `Filial()` and `InitializeProperties()`. The existing comment says `iMaxRegPage` is still 0 when that load builds its criteria. I will keep the call fire-and-forget but move it after those two setup calls, so the settings are read first. That is the smallest reordering. Awaiting is not possible in a constructor anyway. `needUpdate = false` still runs afterwards, as before. In `OnAppearing` and in the reload path near line 878, the code runs `LoadItemsCommand` and then spins in an empty `while (IsBusy)` loop, on the UI thread in `OnAppearing` and on the calling thread in the reload path. If the command needs the UI thread to finish and clear `IsBusy`, that loop can block forever, and at best it freezes the screen. I will replace the empty body with `await Task.Delay(50)` so the loop yields. To allow this, `OnAppearing` becomes `async void`, which is acceptable for an event-style override. The reload method probably already has an async signature, but I need to confirm it compiles.

Separately, the item query compares `IdPropostaItem` to `item.IdProposta`. That mixes an item id with a proposal id, so the wrong items come back. It should filter on `IdProposta`.

A test should pin down three things. The first load should use a non-zero page size. Appearing should not hang while `IsBusy` is true. The items returned should be exactly those whose `IdProposta` matches the proposal.